The mod's server-side handling of Epic Loot items never switches on: nothing enables it when the plugin loads, so those items do not get the fix. It should start with the other Epic Loot fixes at plugin startup, so it works without any extra step.

At startup the plugin enables each feature through Initialize(typeof(X), patches => ...). Most features receive the patches object and the Logger, such as SendWindow, KeepLitFires and DeferredChestLoot. EpicLootChestItems receives only the patches. The new server-items piece does not patch methods. It only needs a one-time registration, so its lambda ignores patches and calls its Register method. Going through the same Initialize wrapper, rather than calling Register directly elsewhere, probably keeps the same enable/disable and error-isolation behaviour as its neighbours. That still needs a check.

I register it right after EpicLootChestItems and before DeferredChestLoot, because it probably relates to how chest and loot items are set up. Whether the order matters should be verified. Register should cope with being called once per plugin start. Tests that force startup through StartedPlugin.Plugin, like the enchanting tooltip test, must still pass with it active. A focused test should confirm that after startup the server-item registration is in place.